Some of the message factory helpers in the system analysis messages code are hard to read. They resolve the component at the far end of a connection, or an ancestor composition, into a local with a meaningless name such as obj2. That value is then passed alongside near-identical locals like obj and parentPathString2. It is easy to swap arguments by mistake when building messages about propagated com specs, inter-ECU service connections or circular compositions. The locals should carry names that say which component they hold. Behaviour and message contents must stay exactly the same.

In the helpers that build ComSpecNotPropagatedSubMessage, InterEcuServiceConnection1 and CircularComposition, each resolves a component identity with the pattern "Prototype ?? (IIdentifiable)RootPrototype". It does this once for the start side and once for the other side, storing the results in obj and obj2. The second value is then passed next to parentPathString2 and prototype2 (or type) into a long positional argument list. With names like obj2, nothing at the call site tells a reader whether the right component lands in the right slot.

The need is readability, not a fault. I am renaming obj2 to say what it holds: endComponent where it comes from the end port (port2.Component or endPort.Component), and ancestorComponent where it comes from ancestor in the circular composition helper. The expressions and argument order stay exactly as they are, so the produced RawMessage is unchanged. I could also rename obj, parentPathString, prototype and the other numbered names. I could even restructure the calls with named arguments. But I am keeping this step narrow and touching only the second-side identity in each of these three helpers. A small rename is easy to review for equivalence, and the other locals can follow separately if wanted.

There are no edge cases in behaviour. The null-coalescing fallback to RootPrototype and the cast to IIdentifiable are unchanged. I only need to make sure each new name does not collide with an existing local or parameter in its method. In the instance-structure ToString-style code, str1, str2 and str3 are being renamed in the same spirit to parentName, mappedBehaviorName and mappedImplementationName. The same check applies there, and the string assembly itself is left alone. Other helpers in this messages file that still use obj2 probably deserve the same treatment and need a look.

Since nothing observable changes, no new test is strictly required. Existing tests that check the text of these messages should still pass. If any are missing, a useful test would build a not-propagated com spec, an inter-ECU service connection and a circular composition. It would then assert that the end or ancestor component's name appears in the expected position of the message.